The IP-string-to-bytes helper on `DataConvert` is named `CovertIpStrToByte`, which is a misspelling of "Convert". Anyone reading or searching the code for a conversion routine trips over it, and it reads as if it meant something else. The method should carry the correctly spelled name. Every caller should use that name, and behaviour must not change in any way.

The static helper on `DataConvert` takes a dotted IP or mask string and returns four bytes. By its doc comment, null or empty input gives four zero bytes and otherwise `IPAddress.Parse` throws on unreadable text. In this file it is called in two places. The first is the block that converts `pc_ip`, `si_ip` and both subnet masks before walking the octets to compare them. The second is the block that converts `interfaceIP`, `subnet` and `si_subnet` before OR-ing the masks into `mergedMaskInt`. Another form also calls it for `str_subnetmask` and `str_ipadress`. The only problem is the name: "Covert" where "Convert" is meant.

I'll rename the method in `DataConvert` and update every call site in the same change, since a partial rename won't compile. I considered keeping the old name as an obsolete forwarding wrapper. It seems unnecessary, because the callers are probably all inside this project, but I still need to search the whole solution (designer files and any reflection or string references included) to confirm nothing else uses the old name. The method body and the input checks around each call stay exactly as they are. The comparison and masking logic needs no edits. No new test is needed beyond a build. If one exists, it should pin down that the renamed method still returns four zero bytes for empty input and the expected octets for a valid address.